The interop dispose code for the feed-rate unit editor calls a native detach routine named `Module1.tby`. That name says nothing about what the call does. Anyone reading or changing the cleanup order cannot tell that it detaches the feed-rate unit values observers. The call should carry a name that says what it does, in line with the sibling editors.

Today `interop_Dispose` returns early if `m_IsDisposed` is set. Otherwise, for each of `m_spStandardValuesObserver` and `m_spRecentValuesObserver`, it passes the observer's pointer from `op_MemberSelection()` to `Module1.tby` and then calls `reset()`. That order matters: the native routine has to get the pointer while it is still held. The doc comment says this but also refers to `tby`, which tells a reader nothing. The same cryptic pattern shows up in the retract method, start point, tool angle and pass method editors, so I am renaming those entry points together. This one becomes `DetachFeedRateUnitValuesObserver`.

I am keeping behaviour identical. It is a pure rename, with the call-before-reset order and the early return left as they are. The summary comment is updated to use the new name. The native export or binding that `Module1` wraps has to be renamed consistently, and any other callers of `tby` still need a look. A build plus a dispose test is enough. The test should check that both observers are detached before being reset and that a second dispose does nothing.